Two start-up paths lack guarantees. Launching the game with the command-line options that agree to the terms and pick AR as the XR mode should land in the AR menu, not the PC one. Pressing I while the splash is showing should still open the private-server settings popup once the loading screen appears. Users rely on both behaviours, and they should stay working.

The start-up tests cover launching into MenuPC, and the server-settings tests cover pressing I and keeping the chosen address, which ends up in GameManager.baseServerUrl and GameManager.serverLoc. Two cases have no test. The first is the XR option on the command line: invoking the assembly's entry point with "--agree", "--xr", "AR" and "--seconds", "5" should end in the MenuAR scene. The second is pressing I during the splash, before the loading screen exists. I think the popup has to open on "Loading2d" when it arrives, not be dropped because the key came too early. That second case is the fragile one, and the start-up code probably needs a look so it remembers the key press across the scene change.

For tests, I call the real entry point rather than Launch() so that argument parsing is exercised end to end, then assert on Scene. For the splash case I launch, run one frame, press KeyCode.I, run until Loading2d, give it one more frame, and check that the ServerSettingsPopup's private popupObject is active.